On the supplier columns screen, the RFC appears under the property name "RFC". The supplier load, though, looks up the supplier's RFC under "strRFC". A mapping made for "RFC" on this screen therefore never lets the load find which column holds the RFC, and importing from a workbook cannot find or create suppliers by their RFC. The user should map the RFC column once, and the saved configuration should serve both the load's lookup and the supplier's RFC field.

Today the screen builds one grid row for each writable property of CLS_SupplierInfo, skipping "Columnas". Each row is labelled with the property name, and its value is pre-filled from any BindingField whose FieldName matches. On save, every row that has a column becomes a BindingField under that label. The load finds the RFC by the name "strRFC", so a user mapping "RFC" here produces a configuration the load cannot use. The existing test sidestepped this by writing both "strRFC" and "RFC" bindings into the config by hand.

I will label the RFC row "strRFC", so the user sees and maps the name the load uses. Existing "strRFC" bindings then pre-fill that row. When saving, a "strRFC" row that has a column also writes an "RFC" binding to the same column, so the supplier's RFC property still gets filled. This matches the pair the old test hand-wrote. I prefer this to adding a second row for the same value, because two rows could disagree. When the row has no column, neither binding is written.

The import test should open xFEC1160010 and load the workbook. It should then fill this screen with strRFC, RazonSocial and Email, and run the automatic import. It should pin down that a new RFC creates a supplier, and that a supplier saved beforehand is updated with the workbook's name.